In the Melnoro reports, rows flagged for highlighting (IS_COLOR containing "yes") are painted red on the wrong line: the row below gets the red text instead of the flagged row. The red text should land on the row whose data triggered it, so readers aren't misled.

Inside the row loop, when row["IS_COLOR"] contains "yes", the code sets fore_red on columns 0 through 4 of sheet.Cells[curr_row + 1, ...], and only afterwards increments curr_row. So curr_row already points at the line being written for this data row, and the extra +1 shifts the colouring one line down. The flagged row stays black, the next row turns red, and a flagged last row colours a line past the data. The fix is to use curr_row itself. I keep the increment where it is, because moving it would shift every other cell written in the loop.

The same offset appears in a sibling report, which colours columns 0 to i-1 in a loop, and it needs the same correction. Other reports in the namespace probably share the pattern and still need a look. A test should build a small data set where one middle row and the last row are flagged, then check that exactly those rows are red in every coloured column and that the rows next to them are not.